The tag-value code here is harder to read and maintain than it should be. It compares value data types against bare numbers such as 4 and 2, and sets quality to a bare 0. Some local names are misleading: one holds a data type but is named as if it were a string flag, and the trend buffer loop uses cryptic names. Several casts convert values that are already the target type. I want these to read clearly, with named values and honest names, while behaviour stays exactly the same: tag info, set-value handling, quality reset, trend readout and signal writes.

This file copies tag data out of `Utils.TagCVTB` entries into tag info objects. It sets tag values from strings, resets quality for TID test values, looks up a tag's value data type by TID, and reads trend buffers into a flat float array. The logic works, but in several places the code does not say what it means. The set-value path branches on `iValueDataType == 4` for the string case and `== 2` for the numeric case. The TID test path writes `ValQual = 0` straight after checking `Utils.QualUtils.GoodQual`. A reader has to know by heart which number means what.

The naming is also off. In the lookup by TID, the local is called `iIsString`, but it holds `ValueDataType`, which is a short with several possible values and not a boolean. Anyone reading the return value would be misled. In `GetTrendValsForTags`, `iampleN` is really the current trend index: it starts at `m_CurrentTrendID`, counts down, and wraps to `m_NumDataPoints - 1` at -1. `it` is the offset of tag i's block in `TVals`. I'll rename them `iValueDataType`, `iTrendID` and `iOffset`. That matches how the other files are being tidied, with misspellings fixed and locals renamed to their purpose.

For the magic numbers I'll compare against the data type enum's string and numeric members, cast to short, and assign the good-quality member of the quality enum, also cast to short. The cast is needed because `ValueDataType` and `ValQual` are shorts. I could add local constants instead, but the enums are where these codes belong, and other code can share them. The key check is that the enum members really equal 4, 2 and 0. If any of them differs, the change silently alters behaviour, so I'll verify those definitions before relying on them.

The redundant casts need the same care. `(Utils.TagTypeConst)(int)xTagCVTB.TagType` can cast straight to the enum, because C# allows an explicit enum conversion from any integral type. `GetTrendVal((int)iampleN)` casts a value that is already declared int. Dropping `(int)` from `xTagCVTB.AveragePeriod` and from `Utils.AOLConstants.AOLSigWriteIO` in the `ApoSigIO` call only compiles if those members are already int, or convert to it implicitly. I still need to confirm their declared types. The signal-flush code elsewhere is switching from a literal 2 to the same constant, so the constant's type and value matter there too.

Nothing else should move. The wrap-around condition in the trend loop stays `== -1`, the loop still runs from `iSampleNum-1` down to 0, and the index into `TVals` is still the element index plus the tag's offset. The exception handling and `sMsg` routine text in the lookup method are untouched. Since these are local renames and equivalent expressions, no callers need to change. The public signatures in this file stay the same.

Tests should fix behaviour rather than structure. Setting a value on a string-typed tag must store `CharVal`, and a numeric-typed tag must still go through the invariant-culture parse. A TID test value whose quality passes `GoodQual` must end up with `ValQual` at 0. The data type lookup must return the stored short for a known TID and 0 for an unknown one. The trend readout must give the same ordering across the wrap point, for example when `m_CurrentTrendID` is near zero with several tags. The tag type and average period copied into the tag info must match the source values.